The command loop looks up a scene object by the command's argument for every command it reads, even commands that never use that object. This does wasted lookups and may misbehave for commands whose argument isn't an object name. Only "tap" and "touch" should do the lookup.

Right now the command handler splits the line into a verb and an argument, then calls Engine.Find(arg) for every command before the switch, whatever the verb. That result is only consumed by the "tap" and "touch" cases. They check that the target exists and is activeInHierarchy, then build an input action that either fires OnTriggerEnter on the Ontrig component or simulates a mouse click at the target's screen position. Every other verb pays for a lookup it ignores. When the argument is empty or is not an object name, the lookup is meaningless and could have side effects or costs I'd rather not trigger.

I'll move the declaration and lookup into the shared "tap"/"touch" case, so both verbs still get the same target. The lambdas capture target, and that still works from the case scope. I need to make sure no other case in the switch refers to target, and that no later case declares its own variable with the same name. A test should check that tap and touch on a missing or inactive object still print "No … here", and that other verbs run without calling Find.